In the typed dataset code for CodeAuditor.Business, the private delegate fields behind the row change events have meaningless two-letter names such as bh, bi, bj and bk on the RuleTest table, and ai through al on the Rule table. When you read OnRowChanged or OnRowDeleting, you cannot tell which event is being raised without cross-referencing the field declarations and the event accessors. The fields should have names that say which event they back. Nothing public and no runtime behaviour should change.

Today the RuleTest data table's OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides each call the base method. Each then checks one private RuleTestRowChangeEventHandler field and, if it is non-null, invokes it with a new RuleTestRowChangeEvent built from e.Row and e.Action. The mapping is not obvious: OnRowChanging uses bh, OnRowChanged uses bi, OnRowDeleting uses bj and OnRowDeleted uses bk. The Rule table has the same pattern with ai, aj, ak and al behind its add/remove accessors. Nothing is functionally broken. The cost is readability, plus the risk of wiring an override to the wrong field during later edits.

I rename the fields after the events they back, keeping the order already implied by the declarations. For RuleTest that gives ruleTestRowChanging, ruleTestRowChanged, ruleTestRowDeleting and ruleTestRowDeleted. For Rule it gives ruleRowChanging, ruleRowChanged, ruleRowDeleting and ruleRowDeleted. I considered switching to field-like events, which would remove the explicit fields altogether. That would alter the synchronized add/remove accessors and drift further from the generated shape, so a plain rename is the smaller and safer step. The lowerCamel names differ in case from the public PascalCase event names, so they do not collide.

The rename has to reach every site together. That means the field declarations, both the Combine and Remove lines in each event accessor, and these four raise methods. Since they are split across files of the same partial classes, any missed reference breaks compilation. I still need to check the Rule table's raise methods and any other table using the same scheme. A test should subscribe to each of the four events on both tables and confirm that adding, changing and deleting a row fires exactly the matching handler.